When this reading/label component is torn down, it leaves some message subscriptions in place: "ObserveCameraChange" and "CameraViewState" on the Data channel, and "ReadingItemPosReset" on the Event channel. A destroyed instance can then still be called back or kept alive. Teardown should release every subscription the component makes, so nothing stale stays registered.

The teardown method already unregisters a long list of handlers. On the Data channel that includes "LabObjectShowCustomItemChanged", "LabObjectReadingValueChanged" and "IsCanObserveChange". It also removes the three settingModelInstance listeners and the "Dragging" and "CameraViewChanged" lab actions. The component probably also subscribes to "ObserveCameraChange", "CameraViewState" and "ReadingItemPosReset" during setup. Nothing releases those, so after the object goes away the receiver system probably still holds a reference to `this` and may send it messages. That leaks and can throw on a destroyed object.

The fix is to follow the existing pattern. I will call LabEvent.MsgReceiverExtent.UnRegisterMsgByChannel for each missing name, using the same channel it was registered on: Data for the two camera messages and Event for "ReadingItemPosReset". The channel has to match, so I still need to check the registration side and confirm which channel each message uses. A test should create and destroy the component, send each of the three messages, and check that no handler on the dead instance runs.